The Google Calendar synchronisation window no longer builds against the current app layer. The agenda uniqueness check and the agenda sync-source initialiser now return their outputs through by-reference parameters, and the initialiser hands back an agenda-specific source rather than a generic one. The window needs to call these the new way so the project compiles and connecting to Google Calendar keeps working as before.

Today the window calls `Controler_Unicite_Config_Agenda` and `claAppSynchroAgenda.Initialiser_Source_Syncronisation_Agenda` with `out` arguments. It declares the source as a generic `ISourceSync` and then casts it to `ISourceSyncAgenda` before calling `SeConnecter(true)`. The app-layer signatures have moved to `ref` parameters, which is why the calls break. The contact window makes the same switch for `Initialiser_Source_Syncronisation_Contact`, so this looks like one consistent API change. The agenda initialiser now appears to take a typed `ISourceSyncAgenda` directly.

With `ref`, every variable passed in has to be definitely assigned first. `sStatut` already starts as `string.Empty` and `oSource` starts as null, so that is fine. I need to confirm that `sMsg` is assigned before the Google call. I'll declare `oSource` as `ISourceSyncAgenda` and drop the cast rather than keep a cast onto a type that already matches. A test should check that a successful initialise assigns `_oSource` and that the connection is attempted. It should also check that a failed uniqueness check still shows the "calendar already selected" message.